The scene tests each carry a private regex helper for finding where a named object appears on the screen dump. DragGameTests and JamoStudyTests parse coordinates differently, so fixes and format changes must be made in several places. Tests should find object positions, optionally filtered by their shown text or sprite, through one shared way that all scene tests use.

DragGameTests has its own static Where(screen, pattern). It builds a regex from fragments like "text \"JamoText\"" + AT + ": " + jamo + "\n" or "sprite \"ChoPanel\"" + AT, then parses groups 1 and 2 as invariant-culture floats. JamoStudyTests does the same job with a separate Lines/Where pair. The shared Play class already has a Line regex that Shown uses to pick out the name and the shown value. So I am adding Play.Where(screen, name, shown = null) beside it. It returns every matching position as a Vector2 list, in screen order, and parses numbers with InvariantCulture.

In Drag I call Play.Where(screen, "JamoText", jamo.ToString())[0] for the source and Play.Where(screen, panel)[0] for the target. For the cho and jung panels I use Play.Where(screen, "ChoPanel")[0] and Play.Where(screen, "JungPanel")[0]. One difference: the old drag pattern matched only text lines, while the new filter matches any kind with that name and shown value. That is probably harmless, since only text objects are named JamoText. If nothing matches, [0] throws instead of failing at float.Parse. The existing drag tests should still pass with the same coordinates.